The test that checks an app dropping the Discord IPC connection at once creates its fake pipe server on "discord-ipc-0" with room for only one instance. That can clash with any other server instance on that name and make the test fail or hang. The test should run reliably.

The test builds a NamedPipeServerStream named "discord-ipc-0" with maxNumberOfServerInstances set to 1. It then waits for DiscordPresence to connect, so it can simulate a peer that drops the connection straight away. With a cap of one, creating the server fails if any other instance with that name exists, and earlier parts of the test also serve that name. If a previous server has not fully gone away yet, or a real Discord client holds the pipe, construction probably throws before the scenario even starts.

I'd rather not rename the pipe, because DiscordPresence probably looks for the discord-ipc-N names, so the test has to keep using that one. I also don't want sleeps or retries to wait for the old instance to vanish. Passing NamedPipeServerStream.MaxAllowedServerInstances lets this instance coexist with others and keeps everything else the same. The assertion that the drop is reported in Status stays as it is. The remaining risk is that the client connects to some other live instance instead of this one. If that happens, the wait here just stalls, which is worth keeping in mind.